When a user picks a left-only hearing aid, the choice is refused unless the very first audiogram in the overall list is for ear code 1. A right-only choice likewise needs the first audiogram to be ear code 0. So a patient with audiograms [ear 0, ear 1] cannot select a left aid even though a left audiogram exists. The selection should be accepted whenever any audiogram in the list matches the chosen ear.

Right now, when `SelectHearaidMode_left.name` is set and `MianViewModel.VM.Overall_Audiogram` has at least one entry, the code only looks at `Overall_Audiogram[0].ear == 1`. If that holds, it copies `infoId` and `sessionId` from `ItemModel` onto the left selection. The right branch does the same with ear code 0. The bug is that the position of an entry in the list decides the outcome. The list order probably follows how audiograms were recorded, and it has nothing to do with whether the needed ear is present. I'll change both checks to ask whether any entry has the matching ear code, using `Any` over the collection. This is LINQ, so I need to confirm that `System.Linq` is imported in this file.

I'll keep the `Count >= 1` guard. `Any` already returns false on an empty list, so the guard no longer matters for correctness, but leaving it in place avoids touching the else paths tied to it. I'll also rewrite the comments, since they currently describe the first-entry-only behaviour as if it were intended. Tests should cover these cases: [ear 0, ear 1] accepts left, [ear 1, ear 0] accepts right, a list holding only the other ear still refuses, and an empty list still takes the existing fallback path.